In the boss room sequence, the loop that moves the boss key's sprites to the "Effects" sorting layer names its loop variable `spriteHero`. That name suggests it refers to the hero when it actually refers to the key. Readers can confuse it with the HeroMerchant depth handling just above, so the variable needs a name that matches what it iterates over.

Right now, in DungeonBossRoom, the code forces HeroMerchant.Instance.depthOrderer to a fixed order value. It then loops over every SpriteRenderer under bossKey, setting sortingLayerName to "Effects" and sortingOrder to 1. The loop variable is called spriteHero, probably copied from hero-related sprite handling. Because the hero's depth is set a few lines earlier, the name makes the key loop look like it touches hero sprites. That is misleading when someone is tracking down layering issues.

I'm renaming the variable to spriteKey inside the foreach and leaving the body alone. The same layer, the same order value and the same GetComponentsInChildren call on bossKey stay, so runtime behavior doesn't change. The variable is local to the loop, so nothing else refers to it and no other file needs edits. No new test is needed beyond confirming it compiles and that the key still renders on the Effects layer during the sequence.